Several tests need to run a save or load under a different locale, such as German, to catch decimal-separator bugs like those seen on phones set to that language. Each test repeats the same try/finally boilerplate to switch the thread culture and restore it. That repetition is noisy and easy to get wrong. The wanted outcome is that any test can do this in a single readable line, with the original culture always restored.

Right now the barracks save/load test in ArmyTests copies Thread.CurrentThread.CurrentCulture and sets de-DE before calling LoadObject on the troop factory helper. It puts the old culture back in a finally block. CollectTests does the same dance, switching from de-DE for GetSaveObject to en-US for LoadObject inside one try. The point of these tests is to show that serialization does not depend on the culture the phone happens to be in. The try/finally is just plumbing around that point, and it hides it.

I'll add a static helper on the shared GameTest base that takes a culture name and an Action, and restores the previous culture in finally even if the action throws. Then both tests call it. In CollectTests the saved object has to be declared outside the lambda so the second call can use it. The helper only sets CurrentCulture, not CurrentUICulture, which matches the old code. The tests keep asserting the same things: the barracks timing after Wait and SimTick, and m_startTime being exactly 1000.5 after the cross-culture round trip.